The client's device-import commands still rely on device-check and stub-conversion helpers from the MMS.Client.Services.Interfaces namespace, which the rest of the client no longer uses. These commands should work without it and behave exactly as before: enabled only when the selected node is a device of the given type, disabled when nothing is selected.

Right now the command decides whether it is enabled by calling selectedStub.IsDevice(deviceType) as an extension method. GetSelectedStub walks the engine, projects, primary project and the first selected SV node with null-conditional steps and turns that node into a stub with GetMetaObjectStub(). ExecuteAction checks the device type again before invoking the import action, because the selection may have changed. Both the device check and the conversion come in through using MMS.Client.Services.Interfaces. Other files are dropping that import and moving to Devicer.IsDevice and ToStub, so this file should follow.

I'll call Devicer.IsDevice(selectedStub, deviceType) in both places and use ToStub() on the selected node. The conversion stays at the end of the null-conditional chain, so a missing engine, project or selection still gives null. The risky case is the null stub. The comment says the disabled state depends on IsDevice accepting null, so I still need to confirm that Devicer.IsDevice returns false for null instead of throwing. Tests should cover three cases. With no selection, the command is disabled and ExecuteAction does nothing. A matching device type enables the command and runs the import. A different type keeps it disabled.